The Bracken and loot bug carry tests each wait with a hand-written loop of up to 100 frames. When the awaited state never arrives, the loop just ends, and a later assertion fails with a confusing message. They should wait the same way other tests do, with the same five-second budget.

Both tests poll in a loop that calls Engine.Frame(0.05f) up to 100 times. One waits for b.carryingPlayerBody and the other for Logged("A loot bug carries"). That is a budget of 5 seconds of simulated time. If the condition never becomes true, the loop exits without complaint. The test then goes on to Engine.Run and reads Victim.deadBody.attachedTo, so a failure shows up far from its real cause: a null or wrong transform instead of "the bracken never picked up the body".

I want to swap each loop for a call to RunUntil with the condition as a lambda and a 5f limit, which keeps the same time budget. No other file changes, so RunUntil probably already lives in this test class or its base. I still need to confirm its signature and whether it fails with a clear message on timeout, since that clearer failure is the main benefit. Everything after the wait, including the settle run and the assertions on the attach point and the carryingBody animator flag, stays as it is.